When a session's summary is regenerated and the regeneration fails, the session list still shows the summary as stale or done, because an old summary.md is left on disk. A failed or in-progress summary should show as such, so users know the summary needs attention.

Right now SessionInventory works out the summary step from files first. If summary.md exists, the step is Stale when summary.stale is also present and Done when it is not. Only when summary.md is missing does it fall back to info.Summary. So an info record that says Failed or Running is ignored whenever an earlier summary.md is still there, and a failed re-summarization looks finished. I want Running and Failed in info.Summary to take priority over the files. Other recorded values, and the case with no record, should keep the current file-based logic. That keeps Waiting and Done from hiding a real summary.md.

In the existing test the session already reads as Stale. I'll write an Info with Summary set to Failed through WriteInfoAsync and check that ItemAsync reports Failed, even with summary.md still present. Running follows the same branch, so it could get a similar check later.